CameraFader is hard to read and maintain because every access to its own GUI texture and to the main camera's audio is wrapped in redundant casts to Component or Behaviour. These casts add noise without changing behavior. The wanted outcome is for the fader to read like ordinary MonoBehaviour code, with the same fade-in, fade-out, music fade and level-load timing as today. This matches the cleanup being done across the project's other scripts.

Right now CameraFader reaches its own guiTexture through expressions like ((Component)this).guiTexture, and it toggles enabled by wrapping that again in (Behaviour). It reaches the camera's audio through ((Component)Cam).audio, where Cam is a Transform. The class is a MonoBehaviour, so guiTexture is already an inherited member, and Transform is already a Component. None of these casts change which member is resolved. They only make Start, Update and CallLoadLevel harder to scan. The same pattern appears across the project, for example in Thermogenesis, MechBotAnimation and RandomRotate, and those are being simplified the same way.

I'll drop the casts and write guiTexture.pixelInset, guiTexture.enabled, guiTexture.color and Cam.audio.volume directly. I'll keep the local color read-modify-write, because guiTexture.color returns a struct copy, and assigning color.a on the property directly would not work. I won't touch the logic itself. That includes the Alpha threshold of 0.01f, the lerp toward 0.8f, the check that ignores a load request until the opening fade-in finishes, the FindWithTag lookup each frame, and the deltaTime/5 volume fade. Folding those into the cleanup would mix a behavior change into a readability pass.

The one point to confirm is that guiTexture.enabled still resolves to the Behaviour enabled property without the explicit cast. It should, since GUITexture derives from a Behaviour-based type. It still needs a compile check. No test can detect this change except by comparing behavior: the screen should fade in, disable the texture once alpha drops below 0.01, and fade out and reduce music volume on a load request exactly as before.